Loading and saving application settings leaves the isolated storage store open. Every construction, ReLoad and Save opens the user/assembly store, and nothing releases it. This is true on every path, including the early exit when no settings file exists and when reading the file throws. Over a long-running session, or with frequent saves, these handles pile up until the garbage collector gets to them. I want each load and save to release the store when it finishes, whether it succeeds, finds no file or fails. The merge-on-reload and overwrite-on-save behaviour must stay exactly as it is.

Today LoadData calls IsolatedStorageFile.GetStore for user and assembly scope and keeps the result in a local. If GetFileNames finds no settingsFileName, it returns without touching the table. Otherwise it opens an IsolatedStorageFileStream, deserializes a Hashtable and copies each entry into the table through the indexer. That copy is what makes ReLoad a merge. Only the stream sits in a using block; the store itself is never disposed. Save has the same shape: the store is obtained bare, and only the FileMode.Create stream is disposed.

The smallest fix is to put the store in its own using in both methods and nest the stream inside it. That way the stream closes before the store, and the store is released on every exit path: the early return for a missing file, a normal finish, and an exception from Deserialize or from writing. I considered caching one store in a field instead. The class is probably reached through a long-lived ApplicationStorage.Current, though, and there is no obvious point at which to dispose a cached store. A per-call store keeps each operation self-contained, and the cost of calling GetStore is small next to the file I/O. In Save I can stack the store's using directly over the existing stream using, so the body and its FileMode.Create comment stay as they are.

Behaviour must not shift. A missing file still leaves the table alone, entries absent from the file are still kept on ReLoad, and Save still truncates. Disposal is hard to observe directly, so tests should pin down the outcomes. Repeated Save and ReLoad cycles should round-trip values and keep unsaved keys. Loading with no file should leave the table unchanged. A load that throws should not stop a later Save from rewriting the file.